The object detail window is missing information and shows some of it wrong. When you open an object, its monitoring-device tab shows text only: there is no chart per device, and no tab for a linked camera or infrared camera. The second reading's threshold is taken from the wrong position in the configured list. The air-conditioner switch button does not carry the channel address that the click handler expects. The recent-records grid never lists any records. Operators need all of this correct and complete to monitor a site from one place.

The window builds its tabs per object. For monitoring devices it calls BuildOneJCSB_Text and CreateOneTabItem_Text to make one text tab, "监测设备", and then moves on to the air-conditioner check against lstKTSB. Nothing is built for the per-device history view, and the camera lists are never consulted there. Right after the text tab, I will call CreateOneTabItem_JCSB_Chart for each entry in list. Then I will look up lstCameras and lstIRCameras by ObjectId, comparing trimmed values the same way the lstKTSB check does, and add a tab only when a match exists. Find returns null when nothing matches, so the null checks decide whether a camera tab appears. I use Find rather than looping over every match, because one camera view per object is enough here. I still need to confirm that CreateOneTabItem_Camera and CreateOneTabItem_IRCamera have the signatures I am calling them with.

Both text builders show two readings per device. The names come from csmc, split on commas, and the thresholds come from BJMaxValue, also split on commas. The first reading uses bj[0], but the second uses bj[2] where it should use bj[1]. With a two-value BJMaxValue that indexes past the end of the array. With a longer one it quietly shows the wrong threshold. The same mistake appears in the DataRow path and in the record path that builds text when rank > 1, so I will fix both. The other indexes stay as they are: mc[1] and dw[1] are already right. One edge case remains: if BJMaxValue has only one value, bj[1] still fails. That input was broken before as well, and this task does not change how it is handled.

In CreateOneTabitem_KTSB the button is named "btnKT_" followed by kt.ID. The doc comment says btnKT_Click parses that name back, and the handler is meant to work with the channel address. The address is the first field of kt.ExData, the same value that dz[0] already holds further down. So the name should carry the address (tdh), not the database ID. I will build the name from kt.ExData.Split(',')[0] and update the summary to match. Any string passed to Split returns at least one element, so taking index 0 is fine even when ExData has no comma. If ExData is empty, though, the name becomes just "btnKT_", and I should check how btnKT_Click copes with that. The address also has to contain only characters that are valid in a WPF element name. That is probably true for numeric addresses, but it is worth a look.

The last fault is in the history grid. The SQL text has a '{0}' placeholder in its ObjectId filter, but the raw string goes straight to DatabaseHelper.DBAPI.Query. The database therefore looks for the literal value '{0}' and returns no rows. Formatting the string with info.ObjectId fixes this and keeps the rest of the query as it is, still returning the last 10 rows in descending id order. There are no other braces in the SQL text, so string.Format will not misread anything else.

No other files need to change. The work is limited to wiring up tabs and correcting values inside this class.

For tests, I would check these points. A device whose BJMaxValue has two entries shows its second threshold in the text tab without an exception. An object with a matching entry in lstCameras or lstIRCameras gets the extra tab, and one without a match does not. The air-conditioner button name ends with the first ExData field, and btnKT_Click turns that back into the correct address. The history grid returns rows for an object that has records in jksb_recordtest.